A player bullet that hits a plain, stand-alone obstacle (a wall with no parent object) throws an error on impact instead of being destroyed, so it is left in the scene. Player bullets should disappear when they hit any collider, and the bullet test should cover this case.

In MoveBullet.OnCollisionEnter the first thing the handler does is log col.collider.gameObject.transform.parent.gameObject.name, and then it checks the parent's tag for "AirEnemy" and so on. It assumes every collider belongs to a parented enemy part, so a top-level collider makes transform.parent null and throws before Destroy is reached. The fix is an early guard: if the hit collider has no parent, destroy the bullet and return. That is simpler and safer than threading null checks through each tag branch, and anything without a parent cannot be an enemy part anyway.

The existing test fires only the enemy bullet at the stand-alone wall, so this path is never hit. I will move that wall to x 15 and make its box 11 units wide. Then a second MoveBullet, probably spawned at x offset 10, and the enemy bullet, now at offset 20, both hit it. The test should assert that both player bullets and the enemy bullet are gone, and that enemy health and player damage stay at 100.